The tile wall class and the star effect class are hard to read and hard to change safely. Local variables, fields and parameters have short, opaque names such as lk, ei, wn, oh, vv, hi, rx, dz, mx and mw, so you cannot tell what a value stands for without tracing every use. The protected array of declared tiles is named almost like the hand's own meld tile data, which invites mix-ups. I want every such name to say what it holds, without any change in behaviour, so that later work on wall handling and the star effect is less error-prone.

The wall class keeps per-seat declaration state in declaredFlags and a jagged int array, meldTiles, of four rows of 15 entries. These are filled by SetDeclaredTiles and cleared in the reset loop. Almost everything else in the class uses names whose meaning is unclear: lk for a tile code in one method, an offset in another and a die value in a third; ei for a hand array, an index and the second die; wn and wa for counters; oh for a loop index over the marks; cf, fvc, ffc and be in VerifyWall. StarEffect is no better, with hi, wx, vv, rx, dz, bg, mv, mw and mx. None of this is a bug. The need is readability, because the same two letters mean unrelated things from one method to the next.

I am going to rename, and that is the whole change. Every identifier gets a name taken from how it is used. Parameters become tileCode, offset, part, drawnTile, tile, die1 and die2 according to their role. The VerifyWall loop becomes seat, player, hand and meldKind. The counters in PickKanCandidate and LogWall become candidateCount, lineCount and lineNumber. In StarEffect the names become displayIndex, kind, sourceCharacter, definition, parameters, elapsed, baseTint, phase and starTint. I am renaming the field meldTiles to declaredHands in particular, because VerifyWall also reads hand.MeldTiles on HandAnalyzer. Two things called MeldTiles, holding different data, is exactly the confusion I want gone. I am doing a rename only, not extracting helpers or folding the four near-identical DumpHand calls into a loop. Mixing structural edits into a rename would make the change harder to check for equivalence.

The one spot that goes slightly beyond a rename is the tint arithmetic in Update. With phase typed as uint, the explicit (uint) casts around the shifted values add nothing, so I can drop them. I checked the ranges first. In the first branch, phase is below 15, so phase + 1 runs from 1 to 15. In the second branch, phase is between 15 and 29, so phase - 15 runs from 0 to 14 and 15 minus that stays between 1 and 15. Nothing underflows, and the shifted value is the same uint as before. The flash branch still assigns uint.MaxValue or 0xFFFFFF to the same variable.

Shadowing is the edge case to watch. In OnTileEvent, die1 and die2 are new names and clash with nothing. In CountRedTile the parameter is reassigned with tile % 64, exactly as lk was before, so the semantics hold. In VerifyWall, drawnTile is negated in place when it is negative and is later passed to DumpHand, just as lk was. I need to make sure the new local names do not collide with existing fields in each class, such as tiles, character or location.

Because declaredHands is protected, any subclass of the wall class that touches meldTiles has to follow the rename, and I still need to search the project for that. Public parameter renames change nothing for positional callers. Any caller that uses named arguments for SetDeclaredTiles, PeekAfterWall, GetTileCount, LogWall, VerifyWall or the StarEffect constructors will need updating, so I will grep for those as well. The same naming cleanup is going on in the round loop, the fold decider and the hand-tracking class, so this file fits a wider sweep.

A test should pin down behaviour, not names. Given a fixed wall and a fixed random seed, PickKanCandidate should return the same tile before and after. The LogWall output should break lines at 20 tiles and add a spacer after 10. VerifyWall should produce the same counts, red-tile counts included, when given a negative drawn tile. Update should produce the same tint for every phase from 0 to 29.